For triangles with a nonzero m_iStatus, the points stepped along each of the three edges should sit at tenths of that edge. Today the step depends on the edge's length, so they fall in the wrong place. A triangle with a zero-length edge also ends up dividing by zero. Each step should cover one tenth of its edge, whatever the triangle's size.

For each active triangle, the loop fills pD[i] with 10 times the planar distance DS between vertex i and the next vertex. The existing comment says the edge offsets are divided by pD[] to move one tenth of an edge. An offset divided by ten times the edge length gives a step of one tenth of a unit along the edge's direction, not one tenth of the edge. The points only land at tenths when an edge is exactly one unit long. On a degenerate triangle with two coincident vertices, DS is zero and the later division blows up.

The fix is a constant divisor of 10 for all three edges, so offset/10 is one tenth of the edge by construction. That also removes the division by zero. I'm keeping pD[] rather than hardcoding 10 at each use, so the code that divides by it stays as it is. I still need to check that nothing else reads pD[] expecting a length. A test should use triangles with different edge lengths and check the stepped points fall at tenths of each edge. It should also check that a triangle with a repeated vertex gives finite values.